Members whose section needs no change are currently tagged with a "keep" action. That value is to be renamed to "none", and the section-rename pass must treat "none" as the no-op case. Members left alone must still be skipped, and the pass must still return null when no member needs work.

At present the section-rename step scans angles.SectionActions. If every entry equals RotSectionAction.Keep, it returns null before it ever asks AmsSectionBridge.IsEditAvailable. Otherwise it loops over geometry.Members and skips any member whose action is Keep or whose ProposedSectionNames entry is empty. The enum value is being renamed to None, so both comparisons in this method have to follow. If they did not, the code would not compile, or it would compare against a value that no longer means "leave alone". The logic does not change, only the name it tests against.

Other places probably use Keep too: wherever SectionActions is filled in, any switch over RotSectionAction, and any display strings. Those need a search. I also need to check whether the enum's underlying numeric values move, because a default-initialised array would then mean something different. A test should cover three cases: an all-None action array gives null and never touches the bridge; a mixed array processes only the non-None members; and an empty proposed name is still skipped.